The Windows Stats graph is an empty stub, so the Stats-Window files that VCF Stats writes cannot be viewed. Users want to pick a chromosome, a per-accession variable and a page of accessions, and see that value plotted window by window along the chromosome. Optionally they want site counts shown as a percentage of NB.

Ploid_Conf already knows how to parse a Stats-Window file. Read_window fills RCh(), which holds one Chr per chromosome, each with its windows and per-accession values. It works from the file name and folder kept in Fich2 and Repert2, and from the header text in CT. All of these are Private. The new graph form needs exactly the same parsed data, and a second parser for the same format would drift from the first whenever the file layout changes. So I'll open up Read_window, Fich2, Repert2, RCh and CT to Friend. The graph form can then set the path, call Read_window and read RCh, without the parser being copied. Friend keeps this inside the assembly. The nested Chr and Va types also have to be reachable from the graph form, which probably needs checking.

A test should run VCF Stats with 1 kb windows, then open the window file in the graph. It should check that NB gives one point per window at the window's midpoint. It should check the F percentage for one accession, and that switching chromosome redraws the chart.